In the Extend Selected Events dialog, the frames field stops at 59. That is fine for most projects. But for a project whose video frame rate is above 60 fps, such as 120 fps, users cannot enter a valid frame count above 59. The frames box should accept any frame number that is valid for the current project's frame rate.

Today ExtendSelectedEvents_numF is built with the same fixed bounds as the seconds box, Minimum 0 and Maximum 59. Frames do not roll over at 60 the way seconds do. The real upper bound is the project frame rate minus one, so in a high-frame-rate project the control clamps legitimate input. The dialog already holds ExtendSelectedEvents_vegas, so I can read Project.Video.FrameRate when the control is built and derive the bound from it.

I take the ceiling of the frame rate before subtracting one. That way fractional rates like 59.94 or 119.88 still allow the top frame index. I wrap the result in Math.Max with 59 so that low-rate projects keep today's ceiling and nothing shrinks for existing users. A 24 fps project can therefore still type up to 59, which is probably fine, but it is worth checking how the later conversion treats frame values at or above the rate. A test should confirm a 120 fps project allows 119, a 119.88 fps project allows 119, and a 30 fps project still stops at 59.